In the attack cutscene script, the local names for the music object and its AudioSource are misleading. They are called `myFader` and `fadder` (misspelled), yet nothing fades: the clip is swapped and played. Give them names that say what they hold, with behaviour unchanged.

Once the textbox is gone and mySwitch is still 0, the block finds the object tagged "MusicSource", gets its AudioSource, sets the clip to mySong and plays it. Then it sets mySwitch to 1 and turns on myBlackScreen. The variables `myFader` and `fadder` suggest a volume fade that isn't there, which misleads anyone reading it. I'll rename them to `myMusicSource` and `myMusicAudio`. That follows the file's `my` prefix and matches the tag string.

This is a rename only. The null check on the found object, the clip assignment, the Play call and the switch logic all stay exactly as they are. The same cleanup goes through other scripts that use names like `gameObject` or numbered leftovers, so this file is one part of a broader naming pass. Nothing new needs a test. It is enough to check that the cutscene still swaps to mySong once, when the textbox is destroyed.